The position editor code no longer builds against the current IxriNo libraries. Several members it calls have changed their shape: the read-only switch on the article and supply position handlers, the named parameters of the reminder factory, the namespace of the booking status enum, and the data grid column factory. I want the project compiling again with no change in behaviour. Positions that must be read-only should still open read-only, and the "release status changed" reminder should still be tied to the current process and its settings. Callers that assign a subgroup should not be forced to say anything about working days.

Today the editor decides, for each position it opens, whether the handler window must be locked. For a ProcessArticlePositionHandler that happens when the editor is read-only, another position edit has focus, full edit is off, or the position is a dropped article. For a ProcessSupplyArticlePositionHandler, an article receipt lock counts in place of the dropped article. In those cases it calls EnableReadOnlyForm with no argument. After the library update this call probably no longer matches the signature, which seems to expect a flag now. The simplest faithful fix is to pass true at both call sites, so the windows lock under exactly the same conditions as before. I should still look at what the flag means in the handlers and confirm that true means "read-only on".

The reminder that goes out when a supply position has an offer file is built through Controller.ReminderController.CreateAndStoreReminder. It uses named arguments processArticle and settingsReminderSettings, and the method now names them process and settings. Only the names change. The values CurrentProcess and settings stay, and so do the reminder type, title, text and target users. Renaming at the call site is better than switching to positional arguments, because the optional parameters that come before these two would then have to be spelled out.

PositionSetSubGroup currently needs the overwriteWorkingDays flag on every call. I want to make it optional with a default of false, so callers that only set a subgroup can leave it out. False is the conservative default: the position keeps its own working days unless a caller asks for the subgroup's days. I need to check every existing caller, so that none silently depends on a value it no longer passes.

Other files need matching fixes. BookingConfirmationStatus references move to IxriNo.DataWarehouse.Models.Enum. Some using aliases (Storable, Filter, Controller) resolve name clashes. The DataGridFactory column calls switch to uidBinding and isEnabled, with the readOnly value inverted. Tests should check three things. A dropped article or a locked supply position still opens with its form read-only. The reminder is still stored with CurrentProcess and the given settings. Calling PositionSetSubGroup without the flag leaves the position's working days untouched.